In the alchemist house card sale, after the sell answer arrives, the sold cards are still picked. The sell button stays lit and the old price still shows, and touching the button again sends another sale for cards that are gone. The picks should clear when a sale succeeds.

Right now OnClickSellButton sends inven/sellItems and, when the answer is OK, only applies the world changes. The count changes redraw the grid through OnWorldInvenAnyItemCount, but _selectedMonsterCardIDList is never touched. That leaves the button interactable, the price text unchanged and the slots still marked as selected. I'll keep the success check but turn it into an early return on failure. On success I apply the changes and clear the list. Then I refresh the UI the same way a card's click does: UpdateSellButton, UpdateSellPriceText and SlotGrid.SetAllSelectedMonsterID with the now-empty list. I reuse those calls rather than patching the visible state one piece at a time, so everything stays consistent with the normal pick path.

On a failed answer the picks should stay as they are so the user can retry. The test should sell, then check that the button is no longer interactable and the price text reads "0". It should also touch the button a second time and assert that inven/sellItems was still called only once.